The ribbon buttons currently point at a separate loader assembly in a Loader subfolder, using DMLoader classes. Commands such as Configure AI Agent, Check for Updates and Check In License now live in the add-in itself. The buttons should run them, and use its own availability class, directly.

The button factory builds each PushButtonData with an assembly path taken from the executing assembly's directory plus "\Loader\AeroAquaBIMLoader2025.dll" and a class name of "DMLoader." plus the command. When the button is always available, it sets AvailabilityClassName to "DMLoader.AlwaysAvailable". The comment says the loader existed for symbol resolution. The command classes, for example cmd_AI_ConfigureAgent, cmd_Z_07_Help_CheckForUpdates and AlwaysAvailable, now sit in the ZallaNix namespace inside this assembly. So the button should take Assembly.GetExecutingAssembly().Location as its path and "ZallaNix." plus sCommand as its class. The availability class moves to "ZallaNix.AlwaysAvailable" the same way.

I considered keeping the loader and forwarding its calls. That only adds indirection and a second DLL that has to stay in step with this one, and a hard-coded 2025 file name is brittle. Every sCommand passed in now has to match a public IExternalCommand class in ZallaNix exactly, or Revit fails when the button is clicked. The installer and any leftover Loader projects probably still reference the old DLL and need a look. A test should check that each registered button resolves to a real type implementing IExternalCommand in this assembly. It should also check that the availability name resolves to IExternalCommandAvailability.